Menus still react to the mouse when they should not. After a menu is disabled, or after it has exited, hovering or clicking an item still moves focus and decides it, even though keys are ignored. A deferred menu that is entered again over fresh arguments keeps the old item highlighted next to the new one. In a grid layout, wrapping past an edge jumps to a far corner instead of the other end of the same row or column. Pointer and keys should obey the same switch, focus should be clean on re-entry, and grid wrapping should stay in line.

The presenter subscribes Focus and Decide straight to the pointer input's ItemFocused and ItemClicked streams. Only the key path goes through the inputtable. So SetEnabled(false) silences keys but not pointer events. Exit only forwards to m_Enterable and never turns input off. I plan to gate both pointer streams on m_Inputtable.IsInputEnabled and clear IsInputEnabled in Exit. That way one flag covers both sources, and I avoid adding a second enabled state that could drift out of step. The test hovers and clicks objects[2] while the menu is disabled, then again after Exit. It asserts that FocusingIndex stays 1 and that the decided list is still 0 and 1. The companion test's OldMenu no longer needs to destroy its view to stop hearing input, so that override can go.

For the deferred view, ChangeFocus only unfocuses m_FocusingIndex when it is at least 0. A freshly built view starts at -1, so whichever reused item was focused before stays highlighted. On that first call I will unfocus every item instead.

FindFocusIndex wraps to the decidable node with the greatest squared distance in the opposite direction. In a two-column grid, going right from the right column, that is a corner, probably index 0, rather than the neighbour in the same row. I will pick the node with the least offset across the direction, and break ties by the farthest distance along it.

The test lays six items out two per row, 120 apart horizontally and rows 50 apart, then enters at 3. It checks that 2 is not red and 3 is red. ArrowRight must land on 2, and two ArrowDowns must wrap back to 0.